When a relocation entry is saved on an employee-change notice, the parent document's 更新日 (UpdateDate in TB_NewModModDocMain) is not refreshed. The document then looks stale in the hub and sorts wrongly. Saving an entry should stamp the document that owns it with the current date.

After inserting the entry, the relocation form runs a second statement: "update TB_NewModModDocMain set UpdateDate=@UpdateDate where ID=@ID". It binds @ID to mlngAttachCD. That variable probably identifies the entry or attachment record, not the main document. So the WHERE clause probably matches the wrong row or no row, and the document keeps its old date. The form also holds mlngMainAttachCD, which by its name is the document's own ID. Binding @ID to that is the narrow fix. I don't want to rewrite the query as a join through the entry table. The same copied binding sits in the add-employee and delete-employee forms, so those need the same correction.

A test should drive each of the three buttons from the hub. It should first backdate the newest document's UpdateDate to 2000-01-01, then pick staff 32, and for relocation also office 22. After saving, it should assert that the document row for the saved entry's AttachCD has today's date.